The observation-report add-in fails when it is started from the events menu on an event that is not the user's own. There is no newly reported station in that case, and the add-in throws while it fills in the report text. It should still open, leaving the POSITIVE/NEGATIVE word blank.

The report builder picks the xxxxTIVE word by reading s_StationInfo.NewlyReportedStation.ReportedStatus. It maps Negative and Positive to words and leaves any other status empty. When the add-in runs for an event that is not the user's own, the caller runs it straight away with no server report. So there is probably no newly reported station, NewlyReportedStation is null, and that dereference throws a NullReferenceException. The cleanest fix is to treat a missing station like any other unmapped status: check for null first and give an empty reportedStatus. Other tokens that read from the station may need the same check, and that still needs a look.

On the caller's side, wrapping the menu-driven ExecuteAction so that an add-in exception is traced and shown, not left uncaught, is a sensible companion change. The tests should drive the add-in from the events menu on a started sample event with no own report. They should assert that it completes and that the token comes out empty, while a Positive or Negative report still produces its word.